The UI test suite has no practical way to exercise the 荷重入力 tab. A test cannot enter or edit a load through a span's 編集 link, cannot get past the file dialog to save a case and reopen it, and cannot set up and calculate a whole case in one step. Worse, when the load dialog refuses input and shows a message box on top of itself, that second window cannot be answered. We need tests that enter, edit, delete and reload loads, check the load terms the calculation uses, and confirm bad input is refused while cancel changes nothing.

The test helpers already have an App module and a Ui module. OnDialog queues an answer for the next modal window, and a tick in Ui hands that window to the answer. Right now the tick calls the dequeued action inline. That works for a single dialog. It fails when the answer presses OK on frmInputLoad and validation opens a message box: the tick is still inside the answer, blocked under the new modal loop, so it never runs again to answer the message box. I will dequeue the action and post it with BeginInvoke on the form. The tick then returns and can pick up whatever window the action opens next.

On top of that I am adding a Steps module of small building blocks. Find does a recursive Controls.Find and takes the first match, which is enough for the txtInp0.., LinkEdit and lblInp names. The load step queues an answer that fills frmInputLoad and then clicks the span's LinkEdit link. It sets the type combo, the parameter boxes, the name and the 両側 check before pressing OK. The combo index is not the type number itself. It is t minus 1, or minus MAX_CMQ_NORMAL + 1 once t is past MAX_CMQ_NORMAL, probably because the combo lists one family of types at a time. That mapping needs a check against how frmInputLoad fills cboType. For the file dialog, I take the last control whose type is exactly ComboBox, skipping derived types, as the filename box, and then press Save or Open. A case step sets the title, adds the spans, types the self-weight on each span, returns to tab 0 and calculates. Near compares within 0.1 % of the expected value, or 0.001 when the value is close to zero.

The tests should pin these down. They should check the name and parameter labels after entry, and what moves up after a delete. They should check that the picture is cleared and that 片側/両側 shows correctly. They should check the terms in dat_f1 after calculating, with zero at index 10 and 20 kN·m at index 11 for the 20 kN point load. They should check that the same loads come back after saving and reopening. Finally, they should check that each refused input leaves the dialog open and that cancel changes nothing.